The ice material reset in Plain is written twice as an inline colour literal, new Color(0.5f, 0.5f, 0.5f, 1). A reader has to work out that this means plain mid-grey. The code should state that intent directly so the neutral reset colour is obvious and cannot drift between the two places.

In two places Plain loops over IceMaterials and sets each material's color to new Color(0.5f, 0.5f, 0.5f, 1). One is after the "Enjoy it !" message box, just before the state goes to PlainState.WaitForTap. The other is after SaveCurrentGame, before the best score is set. The value is Unity's neutral grey, but as a bare literal it reads like a tuned number. It is also repeated, so changing it in one place and not the other would go unnoticed. Other files are getting the same kind of cleanup, where a literal becomes a named value such as ControlMode.Tilt or AchievementIDs.ResetAndRemakeAll.

Unity's built-in Color.gray is RGBA (0.5, 0.5, 0.5, 1), so I can swap it in at both sites and rendering stays the same. I could pull the loop into a shared helper, but that goes beyond naming the value, so I leave the loops as they are. A test only needs to check that after either path every IceMaterials entry reads as (0.5, 0.5, 0.5, 1).